The friend profile panel can only be closed. There is no way to remove that person from my friend list from their profile. Wire up the panel's delete button so it removes this friend and closes the panel, and the friend list on screen updates afterward.

Today OnInit hooks up only the close button under BackGround, which calls OnEscapeKeyBack. The prefab probably already has a BackGround/DeleteButton that does nothing; I should confirm that node exists. The profile being viewed is SingletonBase<UserInfoData>.instance.user, so its gameuin identifies the friend to delete. Friend operations already go out through GlobalView's dispatcher as GlobalViewEvent.OperateFriendReq with an OperateFriend payload. GlobalView.OnOperateFriendRsp refreshes the list when the reply comes back. I'll reuse that path rather than write a new request command here.

The payload gets operation 3 (delete), my own login uin from PlayerLoginDataMgr, the account type from ApolloCommon's login info cast to uint, and the target's gameuin. The remaining fields are 0 and 3, which is still worth a check against other OperateFriend call sites. I close the panel right away instead of waiting for the reply. A test should click the button and assert that OperateFriendReq is dispatched with operation 3 and the viewed user's gameuin, and that the panel closes.